NFinishDialog's OnStory and OnHome each store the StoryHandler singleton in a local variable named Handler, only to call OnReceiveMessage once. That adds noise, and the capitalised local looks like a type. The dialog code should be cleaner and read consistently, with no change in behaviour.

In NFinishDialog, OnStory and OnHome both get StoryHandler.Singleton() into a local named Handler. They call Handler.OnReceiveMessage once, with a FinishMessage whose Destination is SELECT or HOME, and then call Hide(). The local is used only once and adds nothing. Its capitalised name also reads like a type rather than a variable. ErrorDialog has the same pattern, so I am tidying it there too while I am naming things more clearly elsewhere.

I will call the singleton inline, as in StoryHandler.Singleton().OnReceiveMessage(this, ...). I could keep the local and just rename it to lower case, but since it is used only once, inlining is simpler. The order must stay the same: the message goes to the story handler before Hide() runs, as the existing comment in OnStory says. The messages and their destinations do not change. A test should check that each button sends the right destination to StoryHandler and that the dialog then hides.